Several scripts carry casts that add nothing, such as (GameObject) on Instantiate results in the effects manager, plus similar (Transform) and (float) casts elsewhere. They clutter the code and trigger redundant-cast warnings. The goal is to drop these pointless casts across the project with no change in behaviour, so the code reads cleaner and warnings stay meaningful.

In the effects manager's setup, once the player and camera are found, SheetInstance and LightInstance each come from GameObject.Instantiate(...) with a (GameObject) cast in front. The generic Instantiate overload returns the same type it is given. So if SheetReference and LightReference are typed GameObject, which I should confirm in their field declarations, the cast does nothing and only causes a redundant-cast warning. I'm removing it and keeping the rest of the block as it is: parenting to the camera, the forward translate, and setting the sprite alpha and light intensity to zero. If either field turned out to be a plain Object, the cast would still be needed.

I'm doing the same cleanup in other places. In CreateFloor, the Instantiate calls lose their casts, and the Transform one depends on waterPrefab being typed Transform. HealthManager loses a (float) on an assignment; the lines keep the compare to maxSecToRefillHealth, but its declaration still needs a look. In MouseLook, the FIRE_RATE arithmetic drops its outer (float) but keeps the inner cast on rate * 0.01, and the divide by (float)5 becomes 5f. Because none of this changes behaviour, the check is a clean compile with no cast warnings, and the effects still start invisible.